The mobile inventory count flow has no end-to-end test for its last step: reviewing the variance between on-hand stock and what was counted, then posting the count. A regression here could silently misreport variances, post without the user's confirmation, or leave warehouse quantities unchanged, and nothing would catch it. I want a test that walks a user from work tasks to the count result for a van. It should check the variance figures, confirm that declining the post does nothing, and check that accepting the post completes the count and brings stock in line with what was counted.

The existing mobile tests drive the app through a server fixture seeded with a shared block of rows. They cover getting to the inventory count batch page and picking from lists through the Pick helper. Nothing exercises the result page or the Post action. So I need a scenario that starts from seeded data with a count already recorded. The fixture takes raw row markup, so I append an eInventoryCountDetail for user 2 and two eInventoryCountTx rows to Rows: 38 of stock item 2 and 6 of stock item 3. That avoids driving the counting UI again.

The test logs in, taps "Inventory Count", picks "Van 1" and clicks "Result". On InventoryCountResultPage it waits until the CollectionView has an ItemsSource, then reads vInventoryCountResult items on the UI thread through app.Run. I expect Cable at 5 before, 6 counted and variant 1, and Paper roll at 40, 38 and -2. Those before-quantities probably come from the shared seed rows, and I should double-check them there. I compare tuples of name, OnHandBeforeCount, Count and Variant rather than whole objects, so unrelated fields don't make the test brittle.

For posting, the confirmation itself is part of the behaviour. Answering "No" first must leave the page usable so that a second "Post" raises the same prompt. Then "Yes" should produce the "Posted" alert, followed by navigation back to InventoryCountBatchPage, where the posted count disappears from the list.

The database assertions carry the real weight. I check that eInventoryCount.CompletedDate is non-null. I check that eInventory for warehouse 2 reads item 1 at 2 (untouched, since it wasn't counted), item 2 at 38 and item 3 at 6. Keeping the uncounted item in the expected set guards against posting that zeroes missing items. I also check that exactly two eInventoryTx rows exist with ReferenceID 1 and TxType 'InventoryCount', one per counted item. The Id helper normalises the numeric column types. No production code changes are needed, unless the test exposes a bug.